The delete and exists-by-id helpers for SolicitudFondosSituacionCC cannot target one record: they take no id and run their stored procedures with no key. Callers need to pass the record's id, so that exactly that row is deleted or checked.

Today DeleteById runs sp_SolicitudFondosSituacionCCDelete and existById runs sp_SolicitudFondosSituacionCCLoadByPrimaryKey, and neither method takes an argument. The command gets only its type, name and timeout before it is logged and executed. The procedures never receive a key, so which row is affected is left entirely to the procedure, and probably the call either fails or acts on the wrong rows. The fix is to give both methods an int generadorid and add it as "@generadorid" through AddWithValue, the same pattern the sibling data-access classes are getting. Some of those classes use a decimal id and write "@Generadorid". I use int here because that matches the Usuarios class, but the key type and parameter name still need to be checked against the procedure definitions.

Every caller of these two methods now has to supply the id, so I have to find and update them. Any selectById in this class probably needs the same treatment, and I still need to look for one. A test should confirm that deleting one id leaves the other rows untouched. It should also confirm that existById returns true for an existing id and false for a missing one.